The setup screens for client and project-template maintenance no longer build against the current shared data and schema libraries. The project template entity name is ambiguous, a row-removal helper no longer resolves, and the generation error enum member no longer matches. The code should compile again and behave exactly as before, especially the template-generation error reporting.

The client setup code does three things that probably no longer line up with the libraries it builds against. It refers to ProjectTemplateEntity without a namespace, and that name now probably resolves to more than one type. It calls RemoveRow as an extension on a schedule row when pruning schedule items whose CurrentDueDateExclusiveUtc is after the due date. And when it generates projects from selected templates, it drops results of type GenerationErrorType.Ignore, even when they carry a message. I'll add a using alias pinning ProjectTemplateEntity to TelveTro.PracticeSchema, the same alias the sibling setup files get, rather than fully qualifying each use. I'll call DataSetToolsInPractice.RemoveRow(scheduleRow) directly, matching how ToDataTable calls are being rewritten elsewhere, rather than adding a local extension again.

The enum is the part that needs care. The filter's meaning must stay the same: the one "nothing to report" kind is dropped, and every other kind with a message is collected and shown after all templates have run. If the member is now called None, I switch the comparison and the comment together. I still need to check that None means what Ignore meant and is not a new "no error" value with different semantics. A test should run generation across several templates and confirm that only the non-None results with messages reach the combined error list.